The package-planning handler in MelsaLia.Models has accumulated clumsy code. String concatenations are needlessly split, `TrimEnd` is called with explicit char arrays, and a void method ends in a redundant `return`. The registry-manager package is also matched against a hard-coded literal rather than the bundle's shared package name. I want this cleaned up without changing behaviour, so the code stays readable and consistent with the sibling handlers.

Right now, when `packageId` is "Pre_Install", the handler builds the variable name as `packageId + "_" + "InstallCommand"`. It then appends ` -a "<MupPath>"` to that variable through several separate string pieces. I can fold the literals together (`"_InstallCommand"` and `" -a \""`) and the resulting strings come out identical. The `else if` compares against the literal "TorritixRegistryManager". I'd rather reference `TorritixUWDInstallBundle.TORRITIX_REGISTRY_MANAGER_PACKAGE` so the name lives in one place. I still need to confirm that the constant exists with exactly that value, or else routing to `PlanTorritixRegistryManager` silently breaks.

The `TrimEnd(new char[] { '\\' })` calls can become `TrimEnd('\\')` via the params overload, with the same result. The trailing `return;` after the failure branch is dead and can go. The same TrimEnd pattern appears in another handler under InstallerEventHandlers, so I'll update it alongside for consistency. A test should pin the exact install-command string produced for Pre_Install. It should also check that the registry-manager package still reaches its planning path, and that trailing backslashes are stripped from both `Name` and `DisplayName`.